Tracing a room's wall outline can follow the same edge more than once. It then loops forever or runs until the stack overflows, instead of stopping when it returns to the start. Every edge should be followed at most once, so wall tracing always finishes with a clean outline.

Right now traceWall takes the last point of the route and asks findConnectedEdge for an edge starting there. It appends that edge's p2 and recurses. Only the starting edge is marked walked, so that reaching its p1 again normally ends the trace. Edges found along the way are never marked. If the outline has a cycle that does not pass back through the starting edge, or two edges share a point, findConnectedEdge can hand back an edge already followed. The recursion then never ends. I'm assuming findConnectedEdge skips walked edges, which the existing start-edge marking suggests, but I need to confirm that.

The smallest fix is to set walked on each connected edge as it is followed, before recursing. The termination condition then covers every edge, not just the first. I'll update the doc comment to say so. Any code that reuses edges for another trace probably has to reset walked first, and I need to check that. A test should trace a closed loop and a shape with a stray inner cycle, and confirm that the trace ends and no point is repeated beyond the closing one.